The mesh's vertical scale adjustment is meant to follow the screen's aspect ratio, but it truncates the height-to-width ratio to a whole number. A 1920x1080 screen is treated as ratio 1, and wide screens as 0. The adjustment should use the real fractional ratio.

In Start, the localScale assignment computes the y component as the current localScale.y minus Screen.height / Screen.width squared times 10, plus 500 and plus 100. Screen.height and Screen.width are ints, so each division truncates. A 1920x1080 screen gives exactly 1 and subtracts 10, and any screen wider than it is tall gives 0 and subtracts nothing. The squared ratio term is therefore really a step function, which defeats the point of scaling by aspect ratio.

I will compute the height/width ratio once as a float, screenFactor, before this assignment, casting before dividing, and square that instead of repeating the int expression twice. With that change, 1920x1080 gives about 1.78 and subtracts about 31.6. I am leaving the x component (rect.width - 20) and the +500 and +100 terms alone. The y value is still built from the existing localScale.y, so it is recomputed from whatever scale is present each time Start runs, and the comment should say so. A test should check that the y scale for a known resolution matches the fractional formula rather than the truncated one.